When the installer exits, it removes its temp folder. If anything logs after that, the logger creates the folder again, so it is left behind. Logging should never bring a deleted log folder back. The folder should only be set up when the logger is created.

Right now TextFileLogger.Log calls IOUtils.EnsureDirectoryExists on the log file's directory on every write, inside its try block, and then opens the file for append with FileShare.ReadWrite | FileShare.Delete. If the log lives under the installer's temp folder, probably any message written during or after shutdown brings that folder back. Shutdown now goes through FormClosing, which removes the temp folder. I am moving the directory check into the constructor. The folder then exists from the start. After it is deleted, a later append fails inside the existing try instead of recreating it. This also stops the repeated check on every line.

There is a trade-off. A failure to create the directory now surfaces from the constructor instead of being handled in Log, so callers that build the logger need a look. Path.GetDirectoryName returns an empty string for a bare file name. I still need to check how EnsureDirectoryExists handles that, since the call is no longer guarded.

A test should pin down three things. Constructing the logger creates the folder. Log writes lines there. After the folder is deleted, Log neither recreates it nor throws.